On the owner's team management screen, the employee list and the "room for more employees" check can be computed for the wrong bay. This happens when the player's bay in the selected series differs from whatever bay index the screen last held. Owners should always see and hire into their own bay's staff.

This refresh method fetches the career progress and builds m_full_employee_list and m_space_for_more_employees from cp.GetAllEmployees and cp.GetEmployeeCountMax. Both calls use m_desired_series and m_desired_bay_idx. Nothing in the method updates m_desired_bay_idx, so it keeps whatever value it had. If the series changes, or the player's bay changes after a purchase, the lists come from a stale bay. The career progress already knows the right answer through cp.GetPlayerBayIndex(m_desired_series).

I'll recompute m_desired_bay_idx from that call at the top of the refresh, before either query runs. Keeping it inside the owner-only branch means non-owners, who get an empty list and are treated as having room, are unaffected. It's probably worth checking what GetPlayerBayIndex returns when the player has no bay in that series. A test should switch series as an owner and confirm that the employee list and the max-count check follow the player's bay in each one.